Closing a project and then pressing Cancel on the save prompt still clears the project's name, even though the documents stay open. That leaves the app in an odd half-closed state. Separately, the exit prompt treats a project with a null name as a real project. Cancel should leave the project fully intact, and a project with no name, null or empty, should get the non-project prompt.

In closeProjectToolStripMenuItem_Click, the line that resets _Project.ProjectName to "" sits after the Yes/No/Cancel handling and runs for every result. When the user cancels, the documents and menu items stay as they were, but the name is wiped. Any later check that relies on the name then thinks no project is open. The comments even document this behaviour. The smallest fix is to guard the reset with result != DialogResult.Cancel. I don't want to restructure the whole branch, because Yes and No should still clear the name as they do now. In the exit path just after the StopAllThreads call, the condition compares ProjectName to "" only, so a null name still counts as a project. Switching to string.IsNullOrEmpty makes it consistent.

I'll update the summary and inline comments so they match. A test should cover Cancel keeping the project name and the open documents, Yes and No clearing the name, and a null-named project getting the non-project caption and message on exit.